Some local names in the action and method-calling services are cryptic or misspelled. Examples are `requiredAr` for the list of resolved input variables, `newAr` for the entity variable, and `userActiveActionHanlders`. They make the method-caller and queued-action code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this file, the method-caller path resolves the target `MethodAction`'s inputs through `MethodInputResolver.Resolve` into a `List<ActionVariable>` called `requiredAr`. That list then goes to one of three branches: `RunSubMethodAction` when stepping into a breakpointed method, `RunChildMethodAsync` when `WaitForCompletion` is set, or `StartChildMethod` otherwise. "Ar" probably comes from an older name for action variables and tells a reader nothing. I'll call it `requiredVariables` in all four places so the three call paths read consistently.

The same shorthand appears in a related file. It also uses `requiredAr`, and it has two `newAr` locals that hold the `ThisEntity` variable used for dynamic identifiers and default values; `entityVariable` describes those better. The queue service misspells `userActiveActionHanlders`, so I'll fix that too. Every rename is local to a method, with no fields, signatures or public API involved, so callers are unaffected, and the compiler will catch any reference I miss. No new tests are needed. The existing tests for the step-into, wait and fire-and-forget paths should keep passing unchanged.